The Google calendar tests only cover one happy path: a left-to-right sync between two Google accounts, using whatever update mode is the default. The per-item update path, what happens when the service refuses an entry in a batch, the connectivity check with bad credentials, and the built-in Test routine are all untested. I want tests for each so that regressions in error counting, credential handling and the test-event insert are caught before users hit them.

The existing sync test builds both calendars with the Google helper and expects "(Succeeded) 2 items added, 2 items updated", then "No changes required" on a second run. Because it never sets UpdateInBatch, it probably only exercises one update path. I turn batching off on bob's calendar, the target of the left-to-right sync, so the per-item path is pinned to the same counts and the stored "Planning" title. The batch path then gets its own test focused on failure, not duplicated success.

For the refused-batch case I load alice's entries, rename the first, then reseed the stored data with e1 and e2 given different ids, so the loaded entries no longer exist on the service side. Saving into a fresh UpdateStats should count exactly one error, since only one entry changed, and the first message should start with "Reason: Execution of request failed: (404) Not Found, Item: ". I check the prefix only, because the item description that follows is not what this test is about. Whether Save really reports per-entry batch failures this way still needs a look in the calendar code.

Connectivity gets a paired check. TestConnectivity against google.Server should return true with the right password and false with a wrong one, and TestException.Message should then read "Invalid credentials". That way a failed login does not pass silently. Last, the Test routine's Execute expects an account test.account@mail.example with the literal password "<password>". I seed exactly that account and assert that the stored data afterwards contains a title beginning "Testing " and the invitee address. That shows the routine really inserts its event and adds its attendee.